The test for running a process on an instance covers a successful run and a refusal for an unknown instance. It does not check that cancelling an aborted process and running another is refused when the given instance IDs are unknown. That path should be covered so a regression there gets caught.

The current test builds an instance with an empty process and runs it through the service. It asserts that the abort is recorded in AbortedProcess with the "No actions registered for process Tom prosess" description. It then checks that ExecuteProcessOnInstanceByInstanceIDAndProcessID with a random Guid throws a SoapException mentioning "Parameter name: instance". CancelAbortedProcessAndExecuteOther is a related service entry point that takes an array of instance IDs and a process. Nothing in the test exercises it with IDs that match nothing.

I'll extend this test rather than write a separate one, since the fixture already supplies a valid process and a service. I'll call CancelAbortedProcessAndExecuteOther with a single fresh Guid and the existing process, and assert that it throws a SoapException. I won't assert on message text here, because I haven't checked what that method reports for an unknown ID. The test name should also say that the aborted-run case is refused.